World bounds of 2D render nodes come out wrong once a node is positioned or parented. When a node moves, its children keep their old cached world bounds, so they stay where they were. A child's world box also gets a wrong maximum corner: it is never shifted by the node's world position, and under scale inheritance it becomes the local maximum times the parent's size. Boxes should keep their own size at their world position, and a moved node's whole subtree should refresh. Position should also be readable, not only settable.

Today the Position setter rebuilds the local box from the new minimum and the current width and height, sets _positionChanged and calls _InvalidateWorldMatrix(false, false). Its comment says plainly that only this node is marked dirty and that children keep their cached world bounds. When the world box is rebuilt for a node with a parent, the maximum corner is never offset by the translation. With TransformInheritance.SCALE it is local MaxX times the parent's world width. Without it, it is the raw local MaxX. Either way a node placed at a world position far from the origin can get a maximum below its minimum, and culling and hit-testing against WorldBounds then go wrong.

The fix for the box is to set MaxX and MaxY to the world minimum plus the local Width and Height. I use that in both branches. The engine keeps sizes in the bounds, so a scaled parent should not stretch its children's boxes. Multiplying by the parent size, as the scale branch does now, treats local coordinates as fractions, and nothing else in this file treats them that way. The two branches end up identical. I leave the if in place so that scale inheritance can get its own behaviour later.

For staleness, _InvalidateWorldBounds marks this node dirty and, when asked, walks up to the parent. I make it also walk down, calling each child with notifyParents false so the recursion never climbs back up. Children build their world box from the parent's, so they have to be dirty whenever the parent is. The new dirty mark sits inside the same block as the existing one, which probably only runs when the node is not already dirty. That should stop repeated visits when a parent notification comes back down, but I need to check that guard. I also update the Position comment to match, and add a getter that returns _localBoundingBox.MinPoint.

The alignment defaults switch to the renamed enum members Center, and every other use of the old upper-case names needs the same rename. A test should place a parent away from the origin with a sized child, move the parent, and check that the child's WorldBounds moves with it. The child's Width and Height should equal its local size, with and without SCALE inheritance, and its maximum corner should never fall below its minimum.